When a client sends its request in several pieces a short moment apart, the server reads only the first piece and handles a truncated request. The same happens on the client side when it reads a server answer. A message should be read whole even when it arrives split.

Right now the read loop in the server's request reader writes whatever `Read` returns into the memory stream. It stops as soon as `_NetworkStream.DataAvailable` is false. The request carries no length of its own. So if the sender's second chunk has not landed yet when the first is consumed, the loop exits and `p_Demande_Client` gets only the beginning. The client's answer-reading loop has the same flaw and needs the same fix. I'll keep the framing as it is, with no length prefix or terminator, because that would mean changing the protocol on both ends. Instead I'll treat a quiet gap as the end of the message. After each read, I keep going if data is available or if `Client.Poll` with SelectRead fires within a short wait, set at 50000 microseconds. Poll also returns true when the peer closes, and then the next read returns 0. So the loop must also require that the last byte count was above zero, or it would spin. The cost is one extra wait per message. A test should send a request, and also an answer, in two writes about 20 ms apart and assert that each is read back whole.